The network's own interstitial and rewarded adapter classes have names that say nothing about what they are, and the pair-loaded handlers take their parameters by those names. Reading or calling these handlers means guessing which argument is the interstitial and which is the rewarded ad. The classes should carry descriptive names, and every signature that uses them should match, with no change in behaviour.

The four handlers OnPairLoaded, OnPairLoaded2, OnPairLoaded3 and OnPairLoaded4 each take a primary item typed WzVrEiL2 and a secondary item typed EkCGohlU. The comment in OnPairLoaded says either may be null, only non-null ones are appended, and the order is primary first, then secondary. EkCGohlU is being renamed to OwnNetworkRewardedAdapter and WzVrEiL2 to OwnNetworkInterstitialAdapter. Elsewhere the loader and log types become OwnNetworkAdUnit and OwnNetworkLog, and the static entry points such as _oYFomN7 and bgu now pass Action<OwnNetworkInterstitialAdapter, OwnNetworkRewardedAdapter>. Once the classes are renamed, these signatures no longer compile against the old names, so they have to follow. I could add a using alias that keeps the old names here, but that leaves the unclear names in place at exactly the spot where they hurt readability, so I am changing the parameter types directly.

Only the parameter types change. The method names, the parameter names, the null checks and the append order stay as they are. dXjUILtA and QsUrVep6 in the other file need the same update. Any caller that passes these handlers as callbacks should still bind, because the delegate types change along with them. I still need to search for other files that refer to the old class names. A test should check that a null primary or secondary is skipped on its own and that a pair of non-null items is appended primary first.